When the agenda database cannot be opened, the form still behaves as if it were loaded: the XSL report button becomes enabled, loading again says the data is already in the DataSet, and typing a search term then pressing the search buttons replaces the "load the database first" message and tries to bind anyway. A failed load should leave the form unloaded, so the user can pick another file.

Right now the load routine sets abierto to true, buscando to false and enables BtInformeXSL before it calls conn.Open and Fill. If the file is missing or the open fails, control jumps to the catch, but those flags are already set. The form then believes a DataSet exists. I'll move the three assignments to the end of the try block, after the binding, lbSegunda and VerCuenta. That way they only take effect once everything has succeeded, and I don't need to undo them in the catch. The search handlers have a second problem. They check abierto == false and write the warning, but the text check that follows is a separate if. So with text in txBuscar they overwrite the warning and try to rebind against null data. Turning that into else if fixes both handlers.

A test should move the agenda file away and open the form. For each search button (btAvanzar, btIr1, btIr2) it should type a term, press the button, and check that the warning text remains and the report button stays disabled. It should then load a file from another path through the dialog and check lbSegunda, the record count and the enabled report button. Finally, a second load should report that the data is already loaded.